The parameter round-trip test asserts more than the parameter helpers are meant to guarantee. Beyond reading, writing and persisting values, it also checks how an element-id parameter renders as display text, that an integer parameter rejects a text value, and that a read-only parameter throws when set. The test should cover only the core contract, so that it stays stable and fails only when reading, writing or persisting parameters actually breaks.

The test builds a document from an inline XML fixture. Door element 9 carries a "Sill Height" double and a "Count" integer. The test then reads the room's ROOM_NAME, the Phase element id and its display string "New Construction", the door's storage type, and a missing parameter. Inside a transaction it sets the comment, calls SetValueString on Sill Height, expects Set("four") on Count to return false, and expects setting Phase to throw Autodesk.Revit.Exceptions.InvalidOperationException. After that it saves and reopens. The display-string, type-mismatch and read-only checks rely on conversion and permission rules in the test double. Those rules are not the point of this test, so they tie it to details I don't want it to pin.

I'll drop those three assertions. "Count" exists in the fixture only for the mismatch check, so I'll remove it too. I still need to confirm nothing else in the file reads it. I could instead make the fake honour those rules fully, but that widens the scope. If those behaviours matter, they deserve their own focused tests. What remains should still pin the core: ROOM_NAME reads "Office", Phase resolves to id 2, Sill Height reports Double, a missing name returns null, and Set and SetValueString succeed. The checks after reopen should probably confirm that the comment and the new sill height persisted.